The sales bill printing code is hard to follow because key locals have opaque names. One flag holds whether the shop name is already part of the logo image, and it is named `Is`. The running sum of item quantities, which is printed under the weight label, is named `gt`. Anyone reading or changing the header layout or the totals block has to trace each one back to its source to learn what it means. Please give these variables names that say what they hold, as is being done across the other sales print routines. Printed output must not change.

In this print routine, `Is` is loaded from the `Shopnamewithlogo` column when a logo row is read, and it is forced to "No" when there is no logo. It is then compared with "Yes" to decide whether the stored `Heightadjust` is subtracted from `Topmargin`. That moves the address up toward a logo that already contains the shop name. Further down, `gt` accumulates the `Qty` cell values across `SaleBill1_Grid` rows, next to `tot` and `tot1`. It is then stringified into `pdr` and parsed back into `pdr22`. The names `Is` and `gt` say nothing about what they hold, and `Is` reads like a keyword fragment. The sibling print routines are getting the same treatment: `gt` becomes `qtyTotal` in another form, and `ff`, `f1`, `f2`, `l` and similar names are being replaced elsewhere.

I'm renaming `Is` to `shopNameWithLogo` so it matches the database column, and `gt` to `qtyTotal` so it matches the name the other print routine now uses for the same sum. Keeping the same name across forms helps anyone comparing the two bill layouts. I'm deliberately leaving `tot`, `tot1` and the `pdr*` chain alone for now. That string round-trip is odd, but touching it would mix a behaviour question into what should be a pure rename. The existing comment above the loop still refers to `gt` by name. It should be updated to say `qtyTotal`, or it will describe a variable that no longer exists.

Both variables are method locals, so no other code can reference them. Every use sits inside this method: the declaration, the logo read, the no-logo fallback, the "Yes" comparison, the loop accumulation and the `pdr` conversion. I need to catch every occurrence, or the build breaks. The compiler will flag any that I miss, which makes this low risk. String literals like "Yes" and "No" and the column name stay exactly as they are.

No logic changes, so the printed bill should be identical. Worth checking: with "Yes" stored, the address still shifts up by the adjust value. With no logo row, the top margin is still 10. The quantity total under the weight label still matches the sum of the `Qty` cells.